When one plane's distance grid is empty, TryComputeRow can wrongly return false for other planes that do have coverage. The reverse can also happen. Each plane should report its own coverage result, so that rows for covered planes are not dropped because of what happened on another plane.

Right now TryComputeRow computes a plane's distances once, guarded by base.C[plane]. After that it checks the single field hasCoverage, which ComputeDistances probably sets for whichever plane ran last. Suppose plane 0 is computed and has coverage, then plane 1 is computed and has none. Every later call for plane 0 skips the computation because C[0] is already true, but it reads hasCoverage from plane 1 and returns false. The flag is shared across planes, while the caching is done per plane.

I'll keep a bool array sized by planeCount, allocated in the constructor next to distances. I'll copy hasCoverage into it right after ComputeDistances, then test the array entry instead of the shared field. I could instead recompute coverage from distances[plane] on every call, but that costs a scan each time. Storing the flag mirrors how C and distances are already indexed, and it leaves ComputeDistances alone. The doc comment also needs to say the result is per plane. A test should compute a covered plane, then an empty plane, then ask for the covered plane again and expect it to return true rather than false.